Approving a stock-take plan from a screen that has been open for a while can go ahead even when the plan has already been approved or deleted elsewhere. Approval should be refused in that case, with the existing "already approved or deleted" message, so no plan gets approved twice.

Right before approving, the handler fetches the plan again through CloudTakeBLL.getPlanById. It shows the "已审核或已删除" message and returns only when the response is null, has no Data, or has a code other than "0". The comment claims this is how an already approved or deleted plan is caught. But a successful lookup of such a plan probably still returns code "0" with Data filled in, and that passes the check. The plan's own state is never inspected. The returned record carries isDelete and stkStatus, so I'll also require both to be "0". I'm taking "0" to mean not deleted and not yet approved, which matches how code is already compared.

I'm adding these checks to the existing condition instead of writing a separate branch, so the same message and early return cover every case. The Data null check comes first, so short-circuiting protects the field access. A null isDelete or stkStatus compares as not equal to "0" and also blocks approval. The other approval screen has the same check and gets the same fix. A test should show that a plan with stkStatus or isDelete not equal to "0" is rejected even when code is "0", and that a pending, undeleted plan still gets through.